The motorbike price tables (purchase price and the life, speed and score upgrade prices) each write the same large literal offset, 6490518, beside every entry. That is twenty copies of one magic number, which makes the real prices hard to read and means one mistyped copy would silently give a wrong price once the offset is added back on read. Please make the tables read plainly as "real price minus the offset" with the offset written once. Every stored value and every price shown in game must stay exactly the same.

Today Global holds CAR_PRICE, CAR_RENIFORCE_LIFE_PRICE, CAR_RENIFORCE_SPEED_PRICE and CAR_RENIFORCE_SCORE_PRICE, five entries each. Every entry is written as its real price minus 6490518. The comment above says they are stored as real price minus SelectCarDlg.PRICE_OFFSET and that the reader adds the offset back. Nothing in this file ties the literal to that offset, and the number is repeated in every cell. A typo in one copy would still compile and would only show up as one odd price in the shop.

I plan to put the offset into one private const int in Global, PRICE_OFFSET, and write each cell as its real price minus PRICE_OFFSET. Because it is a const, the subtraction still happens at compile time. The arrays hold the same ints as before, including the negative result for the free first bike (0 minus the offset).

I could make Global point straight at SelectCarDlg.PRICE_OFFSET. I am keeping a local constant instead, probably so this data class does not depend on a dialog class, though I still need to check that constant's visibility. The cost is two definitions that must agree, so I will check that the value in SelectCarDlg is 6490518 and keep the comment naming it.

A test should check that each table entry plus the offset gives back the intended real price, for example 2000 for CAR_PRICE[1] and 2100 for CAR_RENIFORCE_SCORE_PRICE[4]. It should also check that Global's offset equals the one the dialog adds back.